The decryption routine checks the appended signature with a comparison that stops at the first byte that differs, so how long the check takes depends on the input. The check should always examine every byte and take the same work whether the signature matches or not.

The decrypt path splits the incoming bytes into `dataSrc` and `signSrc`, hashes `dataSrc` with `_signAlgorithm`, and compares the result to `signSrc` using LINQ's `SequenceEqual`. If they differ it returns null. Otherwise it goes on to `CreateStringFromEncryptedString`. `SequenceEqual` returns as soon as it finds a mismatch, so the time it takes reveals how many leading bytes matched. I'd rather not use a framework helper here, since one that avoids early exit may not exist on every target this project builds for. Instead I'll add a small private static helper. It rejects unequal lengths up front, then ORs together the XOR of every byte pair and checks that the total is zero, with no branch inside the loop.

The return-null and decrypt behaviour stays the same. Once `SequenceEqual` is gone, `System.Linq` can be dropped, but first I need to confirm that nothing else in the file uses it. Tests should pin down three things: a valid payload still decrypts, a payload with only its last signature byte changed returns null, and a payload with its first signature byte changed also returns null.